The private helper in the Kontagent analytics class that every public LogEvent overload goes through has a misleading name: it is called LoginEvent, yet it sends any analytics event, not only login ones. Anyone reading or extending the logging code is led to think it is login-specific. The helper should carry a name that says it sends a generic event. Behaviour must not change.

Each public LogEvent overload builds a query-string postfix from Client.UID, the event name and eposhTime. Some also append a value or an EventHierarchy suffix. They then hand that postfix, with a DataType, to one private static method named LoginEvent. According to its comment, that method does nothing until GlobalDataKeeper.runtime exists, because GetAditionalData reads runtime. It has nothing to do with logging in, so the name is wrong. I could leave the name and add a comment, or split out a login-specific path. A rename to SendEvent is the smallest fix and states what the method does. It is private, so only the call sites in this class can reference it, and the compiler will catch any I miss. I rename the declaration and update every call: the plain overload, the two hierarchy-based overloads, and the int-value overload. I keep the parameters, the runtime guard, the EventHierarchy.ContainsKey checks that drop unknown subtypes, and the DataType arguments exactly as they are. The unclear GetAditionalData and eposhTime names are outside this task.

Because the rename changes no behaviour, testing should check that each LogEvent overload still produces the same postfix and DataType. It should also check that unknown subtypes are still dropped.